The six-part user ID and password structure is filled in field by field in two separate places: the input form and the user-creation service. The duplicated mapping can drift out of step. Building it should live in one shared place so both callers stay consistent.

Right now BgsInputParts.CreateUidAndPassword reads the text of m_Fields[0] through m_Fields[5] and assigns them one by one to id1, id2, id3, pass1, pass2 and pass3. CreateUserService does the same assignment from a string array after checking that its length is 6. The index-to-field order is written out twice. I want a single static factory on StructBgsUidAndPassword that takes a string array in that order, and both callers should delegate to it. That is simpler than sharing a helper between the two callers, because the struct is the thing that owns the layout.

In BgsInputParts I collect every field's text into an array sized to m_Fields.Length and then pass it in. The factory indexes 0 through 5 without checking bounds. If m_Fields had fewer than six entries, this would fail just as it does now. I should probably confirm that the form always has exactly six fields. The service keeps its length check. A test should pin down that each position maps to the right member for both callers.